The dialog builds its header FixedText by passing the window object directly as the owner argument, which expects a usual-typed value. Every place that hands window or GUI element objects to usual-typed parameters should pass them as usual values explicitly, so the code compiles cleanly and behaves predictably.

Right now the constructor draws the controls and takes their combined bounding box. It then creates oHeader as a FixedText with `this` as the owner, placed 45 pixels above the bottom of that box and as wide as it. The owner parameter is a __Usual, so the call leans on an implicit conversion of the window reference. The same implicit conversion shows up in sibling dialogs, in DynamicGUIDrawer (IsInstanceOfUsual checks, array literals, RT.Default) and in FlatFlagSubWindow. I want the conversion written out through __Usual.op_Implicit everywhere, so overload resolution stays unambiguous and every site reads the same way.

I could add an overload of FixedText that takes a typed window. That would mean touching the GUI library, and it would not cover the other usual-typed calls, so an explicit wrap at each call site is the smaller and more uniform fix. The value passed is the same object either way, so placement, TextColor and Show are untouched. A test should confirm the header still gets this dialog as its owner and sits at the same position and size.